Error reporting through HandleError takes its message arguments loosely. Some call sites pass one string and others pass several trailing values, so what ends up formatted into the error message depends on how each caller happens to write the call. In the Gmail notification reader this affects the exception-message errors and the "no ZIP" and "more than one ZIP" errors. Every call should hand over its format arguments the same explicit way, so messages come out reliably across the codebase.

Today the Gmail notification code calls HandleError with a bare string after the error code. It does this with ex.Message for GENERAL_ErrorCalculoEdad in both catch blocks, and with the two Spanish ZIP-count messages for DOCUMENTO_NoSePudoAgregarItem. Elsewhere, callers such as the Contable drivers pass several trailing values, here hardSplitSummary and MaxRecords ?? 0. That suggests the arguments were collected as a params list. The HandleError signature is probably being tightened so the format arguments must arrive as one object array. If so, the bare-string calls here will no longer compile, or could bind to a different overload.

I could add a string overload to keep these calls working. That would bring back the ambiguity the tightening is meant to remove. A single string and an array can resolve in ways that are hard to predict, especially next to the optional exception parameter. So I'm wrapping each argument explicitly in new object[] { ... }. Where exception: ex is passed, it stays as a named argument after the array. The conditions are unchanged: == 0 and > 1 on zipAttachments.Count still decide whether the entry is flagged, and the entry is still returned either way.

The same wrapping has to be applied at every HandleError call in the project, including the task scheduling and FilesBO callers, and it's worth a search for any I miss. A test should check three things. A mail with no ZIP produces DOCUMENTO_NoSePudoAgregarItem with the exact text as its argument. A mail with two ZIPs yields the count-based text. A thrown exception's message appears as the single format argument.